Two comments in this file call the second deck/brand "Mite Rel". The code calls it SolnoNor (solnonorDeck3D, OnSolnoNor). Both comments should use SolnoNor so that someone reading about deck lookup or brand selection isn't left looking for a "Mite Rel" that the code never names.

In setup, the code collects every CardDeck3D and takes the one with playerNum 0 as jagDeck3D and the one with playerNum 1 as solnonorDeck3D. The comment above that calls the second deck "Mite Rel". Further down, a comment describes how the screen chooses where to open: OnJag runs when showBrand is null or "jaguar", and any other value opens the second brand. That comment also calls it "Mite Rel". A line just above it already says OnSolnoNor, so within a few lines the same brand goes by two names. This is only a naming mismatch in the comments. The behaviour is fine.

I'm fixing the wording, not the identifiers. SolnoNor is used consistently in field and method names, and renaming those would be a much bigger change than the fix needs. No code runs differently, so there is nothing to test. I still need to search the project for any other "Mite Rel" references. Separately, I'm rewrapping a long summary line in OnBackConfirm elsewhere, without changing what it says.